References like `Resources` in the check-out presenter and similar WebUI classes should keep meaning the WebUI project's own resources class, even when another namespace in scope offers a type with the same name. Otherwise the build breaks or the wrong strings show up.

Today the CheckOutPresenter file imports `Dravobex.ContentCentral.WebUI.Properties` at file level, next to a long list of other file-level imports. In C#, a simple name is looked up in the enclosing namespaces (`Dravobex.ContentCentral.WebUI.Action`, then `Dravobex.ContentCentral.WebUI`, and so on) and in any imports declared inside them before file-level imports are consulted. If another imported namespace, or an enclosing namespace, probably has its own `Resources`, a bare `Resources.X` either becomes ambiguous or binds to the wrong type. I still need to confirm which clash triggers it.

Fully qualifying every reference would work but is noisy across many files. Adding an alias would also work, but then every call site has to change. Moving the import inside the namespace block makes it take priority and leaves call sites untouched. I apply the same move in every file that uses `Properties`. The behaviour should not change. A clean build with no ambiguity errors, plus a check that localized strings still come from the WebUI resources, confirms it.